In TrackerSettings, the private list that holds the per-name id ranges has a misleading name, ms_trackerSettingsList. The "ms_" prefix suggests a static member, and "trackerSettingsList" suggests a list of settings rather than id ranges. It should be renamed so readers understand what the field is. Behaviour must not change.

The field is a private readonly List<TrackerIdRanges> on an instance class. Parsing the settings string first clears it after resetting SendData and WaitTimeout, and then adds one TrackerIdRanges per parsed name with its two integer values. Its current name causes two kinds of confusion. The "ms_" prefix reads like the static-member convention, even though the field is per instance. The name also says "settings list" when it holds id ranges. Other members use "m_", such as m_settingsString, so the field should be named m_idRanges to match that convention and describe its contents.

I'm only renaming, so the type, initializer, Clear call and Add call stay the same. I should still search the project for other references to the old name, since any reader of this list would probably sit elsewhere in the class. Because the field is private, nothing outside the class can depend on the name. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that the ranges are still populated and cleared on each parse.